Starting a clan PvE subchallenge when there is no current clan challenge should send the same "no challenge" id as before: -1 read as an unsigned value. The way that id is built now mixes signed and unsigned values, and the file should build cleanly.

When `checkConditionStartSubchallenge` passes, the widget calls `sendStartBattleClanPve` with `(uint)(crrChallenge == null ? -1 : crrChallenge._id)`. The branches mix the int literal -1 with `crrChallenge._id`, which is probably a uint. Those two types have no common type, so the conditional is fragile. Casting the constant -1 to uint is also a compile-time error unless it sits in an unchecked context. I could wrap it in `unchecked`, but the value the server expects is simply the all-ones uint.

So I'll use `uint.MaxValue` in the null branch. Both branches are then uint and no cast is needed. The value on the wire stays the same, and `uint.MaxValue` is already the "none" sentinel in nearby code such as `getArmyId` and `_upgradeAbilityId`. I'll update the comment so it says uint.MaxValue (-1 as uint). A test should pin down two cases. With no current challenge, the id sent is 4294967295. With a current challenge, its `_id` is passed through unchanged, with the same `subchallengeId` and `false`.